The device model classes should compare IEC 61850 editions against the shared edition enum instead of the old Encm.Model one. Once that shared enum is visible, the report builder's short Iec61850 type references must still find the client and report classes. The generated MMS and report rows must stay exactly as they are now.

The report builder casts the device to Iec61850Device and reads its Client as Iec61850.ClientClass. It then writes the MMS addressing rows and walks client.Reports as Iec61850.ClientReportClass. Both names are only partly qualified, so the compiler resolves them through the enclosing PeldeZa.Devices.Encm.Encm3V5 namespace and any imports. Elsewhere, the model classes are moving from Encm.Model.TIec61850EditionEnum.ed10 to the shared Iec61850EditionEnum.Edition_1. That change probably brings another Iec61850 namespace or type into scope. If so, the bare Iec61850 prefix in this file becomes ambiguous or binds to the wrong thing.

I could add a using alias, but prefixing with ViewModel is smaller and makes clear that these are the view-model client classes. I still need to check that ViewModel.Iec61850 resolves uniquely from this namespace. The edition checks cast both sides to int, so Edition_1 must have the same numeric value as ed10, and a null Standart must still fall back to edition 1.0. A test should build the report for an Iec61850 device with at least one report and confirm the MMS and per-report rows are unchanged. Another should cover each edition, including a null Standart, and pin down which nodes the models publish.